In the HTML editor control, clicking toolbar or menu commands other than Bold does nothing to the document. Bold applies, but Normal, the three headers, Italic, Underline, List, Cut, Copy, Paste, Undo and Redo are ignored. Every command should run its formatting or edit action, wherever the user clicks it.

The handler uiCommandManager1_CommandClick treats Bold differently from the rest. Bold is matched by comparing e.Command.Key with cmdBold.Key. Every other branch compares e.Command against the manager's own field, such as cmdItalic, by reference. The toolbar and menus hold their own command instances, so a click passes an object that is never the same reference as the field. That is why only Bold works. I'll make every branch match on Key, the same way Bold does, and update the comment to explain why. I could try to pass the manager's original instances through instead, but that depends on how the command bars clone commands, and Key is already the identity the Bold branch relies on.

The existing test clicks each ToolStripButton on the single UICommandBar in TopRebar. It checks the execCommand calls the document recorded and what the host saw through CommandClick. I'll have the host record e.Command.Key instead of ToolTipText, so the test pins the same identity the handler now uses, from cmdNormal through cmdRedo in toolbar order. Tooltips are display text and probably shouldn't define identity. The menu items probably need a similar check.